The launcher test starts start.sh with its own hand-built process setup, duplicating the helper other tests already use. The /proc scan also singles out the test's own process. Both should go, so the test starts and finds processes like the rest of the suite.

Today LauncherStartsMeldeTecAndCloses builds a ProcessStartInfo for "sh" with start.sh plus " launcher", sets UseShellExecute to false, and calls Process.Start. Env already has a Run(file, arguments) helper that builds the same ProcessStartInfo with UseShellExecute false, but it is private. Rather than keep a second copy that can drift, I'll make Env.Run public and call it here, so the launcher gets whatever setup Env.Run applies. The test's later use of the returned Process, and how it finds `manager`, stays as it is.

The /proc scan skips any entry whose name is not an integer, and also skips the test's own pid by calling Process.GetCurrentProcess() on every directory whose name is an integer. I'll keep only the integer check. Whether the current process could then match depends on what the loop compares afterwards, which I still need to check. A test should pin down that the launcher starts MeldeTec and that it closes again.